The availability-check form is very hard to maintain because most of its fields and controls have meaningless short names, and a couple of labels use strange non-Latin names. Nobody can tell from the code which field holds the data context, the calling form or the close callback, which box is the check-in time and which is the check-out time, or what the working start and end dates are. Please give these members readable names throughout the form, in every part of the class, so it can be understood and safely changed. Behaviour must not change in any way.

Today all three constructors of this form build a KMLinqSQLDataContext into a field called amt, store the parent form and callback in alz and aly, and attach the location and date-out click handlers to controls named alu and alv. The animal type goes into ami, and the shared flag into amn. The charging-mode setup sets the text of alk and toggles controls named ႷႰ, ႷႷ, alu and alv. The date validation method fills amr and ams from the two pickers and, for per-24-hour charging on non-daycare bookings, adds hours and minutes parsed from the alu and alv text boxes. None of these names says what the member is, and it is unclear why some are written in unusual characters. That is the whole problem: the logic is readable only if you already know what each field is.

The fix is a pure rename. The context becomes dataContext, the parent form becomes callingForm, the callback becomes closeCallBack, the animal type becomes animalTypeId, the sharing flag becomes isSharing, and the working dates become startDate and endDate. For the controls I use the names the other parts of the class expect: the check-in and check-out time boxes become paxLooser and Nolooseranimal, the animal-type combo becomes PetType, and the labels become label1, label3 and label9, with alj and alt becoming textBox1 and radio. Some of those control names are themselves not very descriptive, but they have to agree with the partial-class files that declare and use them, so I take them as they are rather than inventing a second scheme. I keep a comment that still refers to amr and ams in step, so it now mentions startDate and endDate.

I could instead add descriptively named wrapper properties over the existing fields, but that leaves two names for every member and the short ones would keep spreading. A straight rename across the partial class is simpler and leaves nothing stale behind. Fields I cannot yet name with confidence, such as amh, amo, amp, amm, akz, akv and akw, I leave alone rather than guess wrongly.

Because this is one class split over several files, the rename has to land everywhere at once. The Leave and Load handlers, the Ok handler that calls back into the booking editor, and the kennel-list population code all refer to these members, and other files that use the same fields change alongside this one. Those other files also pick up names for the kennel lists and collections. The field declarations and the designer code probably need the same names too, and I still need to check them; any missed reference will simply fail to compile, which is the main safety net here.

Edge cases are about not altering behaviour by accident. The third constructor deliberately sets animalTypeId before InitializeComponent, and that ordering has to be preserved. The Substring(0, 5) formatting of the time boxes, the "SPACE" and "  :" checks, the way exceptions turn into a false return, and the kennel queries by AnimalTypeID and Status must all stay textually the same apart from the identifier names.

For testing, the project must build cleanly with no leftover references. Beyond that, a test should pin down that the date validation combines the picker date with the check-in text, for example 14:30 on the chosen day, and the check-out text for the end date under per-24-hour charging, leaves both at midnight otherwise, and returns false when the check-in box reads "SPACE". Another should confirm that an animal type passed to the constructor is the one selected when the form loads, and that without one the default animal type is chosen.